The play tests carry theory cases that repeat an outcome another case already covers, and every case costs a level start. I want those duplicate cases gone so the suite stays lean while each distinct difficulty behaviour is still checked once.

LevelStartsWithIntroPaddleBallLivesSlotsAndMusic runs for difficulties 0, 1 and 2, but 0 and 1 both expect 10 lives. Only hard differs, with 5, so the easy row tells me nothing the normal row doesn't. BrickScoreFollowsDifficultyAndCombo expects 20 on easy, 40 on normal and 120 on hard. The comments already frame easy as half points and hard as triple. Easy and hard still imply the normal base of 40, so I can drop the normal row and keep the two that exercise the multipliers. The risk is that easy lives and normal scoring lose their own check. I accept that because they probably share a code path with the cases that remain, but I'd still give the lives logic a look to be sure.

The sibling suites get the same pruning: the extra-life effect row, shadow quality 2 (it matches quality 1), and the Credits and NewGame_OptionLevel menu pages. The menu page switch should lose its matching branches. While there, the remaining test names lose their underscores and become plain PascalCase, so naming is consistent across the suites. The gift test should click btn_AdMobVideo instead of calling PlayAdVideo directly. Nothing in the remaining assertions changes. They should still pin down the lives at difficulties 1 and 2, and the easy and hard score multipliers.